Converting a StarUML state machine in which a composite state contains many substates (for example, thirty extra substates inside Error) does not finish in reasonable time and does not produce correct output. The XML should list each substate exactly once, with the last one closed inside its parent, and the conversion should finish promptly.

Several spots break down once a composite state gets large. The subvertex pass matches any line containing "subvertex" for both the opening search and the backward search from the end. Opening and closing tags are not told apart, so the wrong line can get blanked. I'll match "<state.subvertex" going forward and "</state.subvertex" going backward. The Stereotype lookahead reads datei[i+1] without a bound check, which fails when i is the last line. Running past the end should count as foobar being true. In the loop around k, the break fires whenever k + 1 is not datei.Count, which is almost always. I'll make it break only when k + 2 equals datei.Count.

The main cost is in GetSecondID. On a match it sets lastgood, increments y twice, recurses, throws away the result, and keeps looping. With many matching ids that repeats work heavily and returns a stale answer. It should simply return the recursive call on y + 1.

The test should inject thirty substates into Error plus matching stereotypes. It should require the run to finish within a 30-second timeout, expect exactly thirty "Step" states, and check that Step89 closes inside Error at the end of the file.